The power-rank activity panel has casts that do nothing. Both operands of the slider and scroll-position divisions are cast to float, and the event's end time is cast to long before it goes into a long variable. This clutters the arithmetic and probably shows up as redundant-cast warnings, which hide the warnings that matter. The same cleanup is under way in other UI and networking code. Remove the useless casts from this panel without changing any computed value: progress bar fill, initial scroll position, and the reward and plane timers.

In `PayActivityPowerRankPanel` the milestone progress bar sets `PowerTargetSlider.value` from i over `rewardItems.Length`, plus a slice scaled by `myPower - preValue` over `nextValue - preValue`. Every operand there except the `1f` slice and the `rewardItems.Length` it divides gets its own `(float)`. The scroll position passed to `ScoreSV.SetDragAmount` uses the same pattern. Under C#'s numeric promotion, one float operand is enough to make a division floating-point. So casting the numerator as well changes nothing.

The three places that assign `powerRankEvent.endTime` to a `long endTime` wrap it in `(long)`. The code already subtracts `Game.GetServerTimeSeconds() / 1000` from that field and compares the result to 0, and the assignment has to compile without the cast. So the field is probably already a long or a narrower integer type. Either way the cast is a no-op, but I still need to confirm the field's declared type.

The one edge case is the divisor. I keep `(float)` on `rewardItems.Length` and on `(nextValue - preValue)`. If both sides became integral, the division would truncate and the bar would snap to 0 between milestones. The inner division by `rewardItems.Length` keeps the float from the `1f` literal. When the first milestone is unreached, preValue stays 0 and the bar still fills from zero. The same edit belongs in the other UI and message classes being tidied. Each of those needs its own check that a float operand stays in every division that relies on one. A test should pin down that, for a fixed list of reward targets and powers, the slider value and drag amount match the old results exactly. It should also check that the timer values computed from `endTime` are unchanged.